The video player code is hard to read because several local variables carry throwaway names that say nothing about what they hold: Temp, Temporary, TemporarytestGet, tempMenu1, tempInt. One of them, tempInt, is even a float. The same habit shows up in the native receiver, with names like a and fileNA. I want these locals renamed, or inlined where they are used only once, so readers can follow the sprite loading, menu setup and seek-time calculation. Behaviour must not change.

In loadSprites, the array from Resources.LoadAll<Sprite>("SettingSprite") is called Temp, and its entries go into dictSprites keyed by name. After that, the code finds the "AllObject" GameObject and holds it in Temporary, only to call GetComponentsInChildren<SpriteRenderer> on it. The result lands in TemporarytestGet, and each renderer gets defaultMaterial. I'll call the arrays sprites and renderers. The Temporary GameObject is used once, so I'll chain Find straight into GetComponentsInChildren. Later in the file, tempMenu1 exists only to be added to MenuPhoneList, so I'll pass GameObject.Find("PhoneVideoAndroid") straight to Add. In the seek-bar branch under VBar.islookbar, tempInt is a float equal to GetDuration() times iSeekpoint. It is later cast to int and divided by 1000, so it is clearly milliseconds, and seekMs says that.

These are local renames and inlining only, with the same calls in the same order, so behaviour stays as it is. Inlining the Find calls keeps the existing null handling exactly: if "AllObject" is missing it still throws at the same call, and a missing "PhoneVideoAndroid" still adds null to the list. I'm not adding guards, because that would be a behaviour change and belongs in separate work. The same clean-up applies in NativeReceive, where a becomes movieJson and fileNA becomes fileName. No public members change, so no callers need updating. There is no new logic to test, so a compile plus a quick check of sprite loading and seek-time display is enough.